When plugin files in the plugins folder change in quick succession, for example when one plugin file is added and a copy of it follows right after, the host's plugin reload misbehaves. Reloads can overlap, and plugins can fail to start or fail to stop. Each reload should run to completion before the next one begins, and explicit start and stop calls should never interleave with a reload. The plugin set must stay consistent with the folder, and the main service must stay up.

On every store change, pluginStore_ContentChanged calls StopPlugins and then StartPlugins. The change event is probably raised on a timer thread, so two quick file changes can run the handler twice at once, or alongside a StartPlugins or StopPlugins call from the host. StartPlugins checks that runningPlugins is empty, reads the store and AddRanges the started plugins. StopPlugins stops each plugin and then clears the list. Nothing coordinates them, so one thread can see a non-empty list and throw "Can't start plugins while there are already plugins running." Two threads can also both pass the check and start every plugin twice, or one can Clear the list while another is iterating or adding to it.

I want a single private lock object taken by the handler, by the public StartPlugins and by StopPlugins. Locking only inside the handler would not be enough, because the public methods can still run against it from another thread. A concurrent collection would not help either, since stop-then-start has to be atomic as a whole. Monitor locks are reentrant, so the handler can take the lock and then call the two methods, which take it again on the same thread without deadlock. Plugin Start and Stop calls now run while the lock is held, which I accept. If something throws, the lock is released and the existing behaviour holds: if a Stop throws, the list is left intact.

A host test should write a plugin, copy it to a second file straight away, and then delete both. It checks that the plugin address starts and stops listening and that the base address keeps listening throughout.